When a database is restored to a new data file location whose path contains a closing parenthesis, such as a folder under "Program Files (x86)", that file's SIZE, MAXSIZE and FILEGROWTH settings are lost. They should carry over no matter what characters the path contains.

After filenameRegex puts the new path into the script, I look up a data file's specification with a pattern that starts at "( NAME = N'name'" and runs through [^)]* to the first ')'. The path is now in the text as FILENAME = N'...'. If it holds a ')', the match stops inside the path string. The SIZE, MAXSIZE and FILEGROWTH clauses come after FILENAME, so they fall outside the match, and the ScriptChange records a cut-off spec. Nothing fails loudly; the sizes just go missing.

I don't want to change how the spec is found, only let quoted text pass through. I'll have the body accept either a whole single-quoted segment or any one character that is neither a quote nor ')'. The N prefix then matches as an ordinary character. A doubled quote from EscapeSqlString reads as two quoted segments side by side, so it still works. A full balanced-parenthesis parser would be more than this needs. A test should use a data file whose changed path contains "(x86)" and check that its SIZE, MAXSIZE and FILEGROWTH clauses are still recorded. Another case worth pinning is a path or name that holds an apostrophe.